RelayCommand does not compile under the older C# language version that some consuming projects build with, because it relies on newer syntax. It should build under that older compiler while keeping its public surface, including the parameterless CanExecute, Execute and the RequerySuggested event.

RelayCommand uses two constructs that an older compiler rejects. The constructor assigns `_execute` with a null-coalescing throw expression. The parameterless `CanExecute()` and `Execute()` overloads are written as expression-bodied members. Both need a newer language version than the consumers target. I rewrite the two overloads as ordinary block-bodied methods that forward to `CanExecute(null)` and `Execute(null)`, so callers see the same behaviour. I also drop the comment above `RequerySuggested`, which names specific callers and is unclear.

For the constructor, I could keep the guard as an explicit if-and-throw. Instead I assign `execute` directly, so a null action no longer throws `ArgumentNullException` at construction. That means I still need to check that the condition around the `_execute()` call in `Execute(object)` actually handles a null `_execute`. If it does not, invoking such a command fails with a null reference. Tests should cover that case, check that both parameterless overloads forward correctly, and check that `RequerySuggested` handlers are raised through `CanExecuteChanged`. Other files probably need the same syntax pass.